When a hospital's previous allot went through the real workflow (created, workbook imported, performance generated), a later HIS extraction does not reliably write that allot's stored sheets into the new workbook. The extraction only fills sheets whose stored type matches its own type codes, and the import/generate path records different ones. Employee rows also lose their "other performance" figure. Extraction should write 行政人员名单 and 4.2 特殊核算单元 from the generated allot, with correct values, and still send the "HIS数据提取成功" mail. Real hospitals depend on this path.

The extraction test for a later allot currently builds its own data. It inserts a per_allot row pointing at the template workbook and a single per_sheet row for "4.2 特殊核算单元绩效测算表" typed as SheetType.特殊科室. That value, 24, is one the extraction looks up headers by. The import path probably never stores it. So the test passes on hand-made data and says nothing about what happens after a real import and generate.

The cause is in the SheetType enum. 公式计算, 临床科室护理组 and 特殊科室 have their own values (21, 22, 24), separate from Employee, DeptAccounting and SpecialUnit, which are probably what import stores on per_sheet. GetHeader therefore finds nothing for the sheets a real allot has. I will make those three members aliases of Employee, DeptAccounting and SpecialUnit rather than remap types inside ExtractService. That way the names the extraction already uses keep working, and one sheet kind has one stored value. Anything that relied on 21, 22 or 24 being distinct, such as persisted rows or switch statements, still needs a look.

Once real sheets reach the write loop, any type without a fixed header gives an empty PerHeader. The loop checks only PerHeader != null, so it would go ahead and write a sheet with no columns. I will require a non-empty header instead. The employee rows also need OtherPerfor from im_employee carried into PerDataEmployee's oddly named OthePerfor, or column 12 stays empty. I will add that AutoMapper member.

The test should go through the API. It logs in, inserts an allot for 2024-02, uploads allot.xlsx through api/allot/import, and generates. It then checks that GetFilepath returns type 1 with that allot's Path. For 行政人员名单 it reads columns 1, 4 and 12 of rows 2 to 4 and expects "内科|赵一|100", "检验科|吴二|0" and "外科|郑三|0". It keeps the 4.2 row check "外科|||1|||0.5|", where 医院奖罚 sits in column 6. It also asserts the success mail carrying the saved file. The workbook lookup that Upload does is useful on its own, so I will lift it into a static ApiFixture.Data(name).

The first-extraction test should also open allot.xlsx through that helper instead of the template. Then both tests run on the same fixture data, and the income-sheet setup works against the real workbook.